Per-stock trading options take a snapshot of the global buy amount and stop-loss rate when the stock object is created. If a user changes the global settings afterwards, existing stocks keep the old values. They should follow the global setting unless set individually. Callers reading a stock's holding also have to handle null when nothing is held, or when no account is loaded yet.

Right now `MsAmount` and `StopLossRate` are plain fields initialized from `MyGlobal.MsAmount` and `MyGlobal.StopLossRate` at construction. That copies the value once, so a later change to the global setting never reaches stocks that already exist. I want "not set" to mean "inherit". The simplest way to say that is a nullable backing field with a property that falls back to the global value on read, while the setter stores an override. I'd rather keep the public names and types (long, double) so existing readers and writers keep compiling. Because these become properties instead of fields, I need to look at other code for anything that passes them by ref/out or reflects over fields. Once a user sets an override, it is sticky and stops following global changes. There is no way to reset it back to inheriting, which I accept for now.

`have` currently returns `OBVORO.보유찾기(jm.종목코드)`, which can be null. I'll return a cached zero-quantity `HAVE` built from `jm` when nothing is found, and skip the lookup when `OBVORO.cACC` is null. I'll need to confirm that a `HAVE(jm)` constructor exists and yields quantity 0. Call sites that null-check `have` should probably be revisited to check quantity instead. Tests should pin down three things: a global change is seen by a stock without an override, an override survives a global change, and `have` is non-null with quantity 0 both with and without an account.